The request abstraction over ASP.NET is missing request details that the self-hosted listener path already provides. Code written against the shared request interface cannot get the referrer, form fields, user agent, raw URL, whether the connection is HTTPS, the local and remote endpoints, or when the request arrived. The ASP.NET side needs to expose all of these so the same code runs unchanged under both hosts.

Today the ASP.NET wrapper around HttpRequest passes through only Url, Cookies, query string, method, server variables, host address, headers and the client certificate. The interface now also asks for UrlReferrer, Form, UserAgent, RawUrl, IsSecureConnection, LocalEndPoint, RemoteEndPoint and Created. Most of these map directly onto m_request. Endpoints are different because HttpRequest has no IPEndPoint. I build them from the server variables LOCAL_ADDR with SERVER_PORT, and REMOTE_ADDR with REMOTE_PORT. I use one helper so both endpoints behave the same way: if the address does not parse, it returns null. If the port does not parse, the port is left at 0 and the endpoint is still returned. I could build the remote endpoint from UserHostAddress instead, but it carries no port, so the server variables are the more uniform source. Created comes from the HttpContext Timestamp and is converted to UTC, because the interface documents it as UTC.

For tests, the listener-based ASP.NET host is the right harness. It feeds real local and remote addresses and ports through ListenerWorkerRequest. A test should check that RemoteEndPoint and LocalEndPoint match the loopback connection, that UserAgent and RawUrl round-trip, that IsSecureConnection is false over plain HTTP, and that Created is in UTC.